The JSON wrapper model classes, TransportNodeDeploymentProgressStateJsonWrapper among them, throw a NullReferenceException from GetHashCode when built with a null JSON string. That breaks use of such wrappers in dictionaries, hash sets or any hashing code. A null-backed wrapper should hash without throwing.

Right now the constructor stores jsonString as given, with no check, and GetHashCode calls _jsonString.GetHashCode() directly. The constructor comment even says that a null value makes GetHashCode throw. So nothing stops a null string from getting in, and anything that hashes the wrapper then fails. I don't want to reject null in the constructor. Callers may build these wrappers from missing payloads, and the comment says the string is stored as given, with no checking. Instead I make GetHashCode return 0 when _jsonString is null and otherwise hash the string as before. I'll also trim the comments that describe the throw.

The same pattern is in many sibling wrapper classes. They need the identical guard, including the ones with expression-bodied members and unchecked blocks. Equals probably deserves a look so it stays consistent for null-backed instances. A test should hash a wrapper built with null without throwing and get 0. It should also check that two wrappers with the same non-null string still hash equal.